In the vertical layout, the carton/piece selector shows its text colours the wrong way round. When carton is selected, the carton button's text turns CadetBlue and the piece button's text turns White. Piece selection is inverted in the same way. The selected button should use the same text colour as other selected toggles, so users can tell at a glance which unit is active.

Right now, in the branch that checks btnCart, the code also sets btnCart's text to CadetBlue and btnPZ's text to White when Cl_Applicazione.Layout_Vertical is true. The branch that checks btnPZ and unchecks btnCart does the mirror: btnCart White, btnPZ CadetBlue. The Checked state is correct, so the fault is only the colour pairing. The checked button gets the "inactive" colour, which probably clashes with the checked background drawable in the vertical layout. I could drive the colour from a colour state list keyed on the checked state. That would be cleaner, but it touches resources and possibly the horizontal layout, which doesn't apply these colours here. The smallest correct fix is to swap the two SetTextColor values in each branch: White for the checked button, CadetBlue for the unchecked one.

The horizontal layout stays as it is, because the Layout_Vertical guard is kept. Elsewhere in the project, these buttons' colours may be set on click or at initialisation. Those places still need a check for the same inverted assumption. A test should select carton, then piece, in the vertical layout. It should confirm that the checked button's text is White and the other is CadetBlue each time.